The remote control dialog has a few problems. The PIN prompt says 4 to 12 digits, but a longer PIN is still accepted. The prompt can also open detached from the remote window instead of on top of it. The info box cannot tell the operator whether the remote is running or which address it listens on. The remote's status reply and command handling also need their small helpers defined beside them: the per-fixture group, kind and live levels, a stop command that halts everything, and checked numeric input. Without these the DJ's page cannot show fixtures properly.

Today On() opens a TextInputDialog with no owner, trims the PIN and rejects it only if it is shorter than 4 characters or contains anything other than ASCII digits. The prompt text promises "4 a 12 digitos", so a 13-digit PIN passes even though the UI says it shouldn't. Because the dialog has no owner, WPF may place it behind the remote window or on the wrong monitor. I set Owner to w, the remote window, and add the missing upper bound so the check matches the prompt. That way a bad PIN still raises "PIN invalido" and nothing about the listener changes before validation.

The info TextBox only gets text after an action: On writes a fixed message that doesn't include the address, Copy writes the URL, and Off writes the disabled message. I want a single place that derives the text from the real state. I'll add RefreshRemote, which checks whether remoteListener is set and, if so, prints "Controle remoto ativo: http://" followed by the listener's LocalEndpoint. Otherwise it prints the same disabled message Off uses. LocalEndpoint carries the IP and port the listener actually bound, so the address can't drift from what the combo showed. I'm keeping it local to the dialog because it needs the info box.

The status reply at the end of the remote handler builds each fixture entry with Group=Node(f), shape=Fx(f) and levels=Levels(f). The command branches above it probably need stop handling and checked number parsing too. These helpers have to be defined next to the remote code, so I'm adding them to the class. Node returns the fixture's patch group, and Fx returns Kind(f), the kind the web page draws. I'm keeping them as thin wrappers instead of inlining f.Group and Kind(f) into the JSON, so the remote's view of a fixture stays defined in one spot. Levels takes the fixture's slice of output starting at Address-1 for Roles.Length bytes and sends zeros during blackout. That mirrors the dmx field, which already sends a zeroed array when black, so the two parts of one reply never disagree.

For commands, StopProgrammer sets playing to false, stops playback, sets the live motion to "Parado" with no fixtures and resets effect to "Nenhum". A remote "stop" should halt the timeline and the live programmer together rather than just pausing playback. RequiredDouble reads a named property and throws "Valor inválido" for NaN or infinity, so a hostile or buggy page can't push non-finite values into BPM, fade or amplitude. remoteInt reads an int and clamps it to 0–255, the DMX range. Its lowercase name is inconsistent with the rest, and I should check whether callers already use that spelling before renaming it.

Edge cases: a fixture patched near channel 512 gets a shorter levels array, because Take stops at the end of output. That is acceptable, though it means levels may be shorter than roles. GetProperty throws when the field is missing, and the handler's existing exception path should turn that into an error reply, which I still need to confirm. IPAddress.Parse on an empty selection still throws, and that falls into the existing MessageBox catch.

A test should pin down the PIN bounds: 3 digits fail, 4 and 12 pass, and 13 fail. Levels should return all zeros during blackout, with length equal to Roles.Length when there's room. remoteInt should clamp 300 to 255 and -5 to 0. RequiredDouble should throw for NaN. After a stop, playing should be false and effect should be "Nenhum".